Two set-piece tests, the heat generator one and the track one, attach the sound behaviour with a bare AddComponent<SPDoSomething>(). That setup differs from the project's usual way of adding sound behaviour, so these tests may miss setup the real code depends on. They should build their fixtures the same way production levels do.

Right now these two tests call gameObject.AddComponent<SPDoSomething>() directly on the DoSomething objects, heat.heatGenerator and track. The objects in the fixture get built through helpers such as Action<DoSomething>, At and Obj. The sound component skips that path. The project has a Level.Sounds<T> helper that takes a DoSomething. I'm assuming it is the shared way to attach a sound component, and it probably also wires it up to the level or the target object. I still need to check what it does beyond AddComponent. A raw component could leave references unset, and then the tests pass or fail for reasons that don't match real levels.

So I'll swap both call sites over to Level.Sounds<SPDoSomething>(x) and leave the rest of each setup alone. That includes the OnOutLine component and the MeshBuildSystem added afterwards. I pass the DoSomething, not its gameObject, because that's the argument type the helper takes. After the change, the existing assertions in both tests should still pass. If one breaks, that points to a difference between the helper's setup and the old bare component.